Several terrain rules use shared constants whose names have nothing to do with how they are used. The resort road's base height reads ScienceSides, and the snow spread reads CanyonMouthZ. This makes the rules hard to understand, and it ties unrelated features together: retuning one of them would quietly move the others. Each rule should state its own value, with no change to the terrain produced.

Today the resort road arm in BrickPartsTerrainSource is built as ScienceSides plus 38 times the clamped run fraction. Its comment says the road "climbs 38 above ScienceSides". The snow rule sets its termination as CanyonMouthZ plus a sine term of up to 5 plus up to 7 from the hash. Neither name describes the quantity. ScienceSides is used as a plain height of 40 here and in the mountain shelf, the landing deck and the harbour clamps. Another comment works out "ScienceSides-5" as 35, which shows it is 40. CanyonMouthZ acts as a snow spread distance, which is probably 20. A value that merely happens to match a coordinate elsewhere is a coupling trap. I could rename the constants, but one name cannot fit a road base, a shelf height and an x ramp width all at once. Giving each a clearer name would scatter one-off constants around the code. Writing the literal at each call site, 40f and 20f, keeps each rule self-contained. I also rewrite the comments so they name the number.

The same cleanup applies to the other partial-class files, which use ScienceSides, CanyonBanks, ChessBenchZ and HillsideFade in the same incidental way. Whether the constants can then be deleted still needs a look for any remaining users. This should change no behaviour, so a test should pin the output to be identical. The road arm should run from 40 to 78 height, keeping the end height past either end. The snow edge should lie between 20 and 32 units outside the area, and only on ground of 48 or higher.